Changing a patient's gender, the treating physician or the NPI number on this data contract does not refresh bound UI or other listeners. The change notifications should carry each property's actual name so that anything observing those properties updates when their values change.

The setters for the gender, treatingPhysician and npi backing fields compare against the new value, assign it, and raise PropertyChanged with the literals "Gender", "TreatingPhysician" and "NpiNumber". Those strings probably do not match the public property names they belong to, which look to be PtGender, TestPhysician and NPINumber (note the casing of NPI). Bindings and handlers match on PropertyName exactly, so the events fire but nobody reacts. The fix is to raise each event with the real property name. I could switch to nameof or a CallerMemberName helper to prevent this drift, but the setters here use string literals, and correcting just these three keeps the change small and consistent with them. Before editing I still need to confirm the exact declared names.

Something else to check is whether any handler compares against the old strings. If one does, it is broken today anyway and will need the new names. A test should subscribe to PropertyChanged, set each of the three properties to a different value, and assert that PropertyName equals the property's declared name. It should also confirm that assigning the current value raises nothing, since the inequality guard stays in place.